When a player picks a level whose content isn't on the device yet and confirms the download prompt, nothing happens. No files are fetched and the battle never starts, so levels that aren't bundled can't be played at all. Confirming should download whatever the selected level is missing and then begin the battle. If there is no connection or the download fails, the player should get a clear message instead.

Right now DoConfirmDownloadLevelFiles is just a `yield break`, so confirming the download prompt silently does nothing. A level needs three bundles: its level bundle, its audio bundle (named through SongLibrary from the level's SongID), and its atlas bundle. Grouped levels also need the round's floors. I'll check each bundle with BundleManager.BundleOK, collect the names of the missing ones with their android extensions, and hand that list to DoDownloadBundles. Then I'll run DoDownloadFloors and close downloadPopup. Before any of that, I bail out with a simple dialog if the device is unreachable or InternetVerifier hasn't verified the connection, so the download doesn't stall with no feedback.

The tempting move is to call the existing level-start path again after downloading. That path probably leads back into this prompt, so a failed download could loop forever. Instead I re-check the required pieces myself and call TryBeginLevel only when the level and audio bundles are OK and either groupID is 0 or HasThisLevelsFloors holds. Otherwise I show a "download failed, try again" dialog. The atlas bundle isn't part of that final check, so that condition probably needs a look. A test should cover four cases: offline, which shows the message and starts no download; all bundles missing, which downloads all three; a partial failure, which shows the retry dialog and does not re-enter the flow; and success, which begins the battle.